After the adaptation dialog closes, any DragonPinger the host had registered is gone. It is stopped when the dialog opens and never comes back, so the host loses its Dragon health check. After the dialog closes, the host's pinger should be registered and pinging again.

Today DragonPinger decides in its constructor whether to create the periodic Timer, based on startPinging. Once the dialog calls Stop on it, there is no way to make that same instance ping again. The dialog code stops whatever pinger is registered, registers its own, and in its finally block stops and unregisters that one. The host's instance is never restored. Re-registering the host's object is not enough, because its timer stays stopped. So the pinger needs a way to restart. I'll keep startPinging in a field and move the timer creation into a public Start. The constructor calls Start, and Start creates the timer only when the field is set and m_timer is null.

The null check keeps a second Start from leaking an extra timer. This probably relies on Stop setting m_timer back to null, which I still need to check. A pinger built for on-request pings stays on-request. In the dialog, I'll capture the registered pinger before it is stopped, then re-register it and call Start after the unregister, before the folder monitor restarts. The test should register a host pinger, run the adaptation action, and assert that the same instance is registered afterwards.